In the weapon shop dialog, typing non-numeric text into the buy-quantity field throws an exception. This happens when the field's value is read, and also when the quantity is stepped up or down. Empty text already counts as zero. Non-numeric text should be treated the same way, so the dialog keeps working instead of failing.

Three places in WeaponShopDlg read pkBuyItemNum.text: the handler that applies the typed value, the decrement handler and the increment handler. Each starts nValue at 0 and parses only when the label exists and its text is non-empty. The parse is int.Parse, which throws on anything that is not a valid integer, such as letters, stray symbols or a value outside the int range. The existing comment admits that only empty text falls back to 0. I want every unparseable input to fall back to 0 the same way. int.TryParse does that directly: it writes 0 to the out variable when it fails, so nValue ends up 0 in the same way the empty case does.

Wrapping each call in try/catch would also work, but it is noisier. TryParse keeps the three sites short and consistent. I keep the null and length guards as they are, and I update the comment in the first handler. The decrement path then passes -1 to SetBuyItemNum on bad input, and the increment path passes 1. I expect SetBuyItemNum to clamp these values, but I still need to confirm that. A test should enter text like "abc" and an overflowing number, then check that no exception is thrown and that the resulting values are 0, -1 and +1 as computed before clamping.